The studio form's code has names that mislead. The accent colour is called Blue, but it is a green-teal. Other names say little, such as beforeEdits/afterEdits for the undo and redo stacks, a layout panel called state, and a button helper called Action. A few one-use locals also get in the way when reading. I want names that say what things are, with no change to behaviour or appearance, so the UI code is easier to read and maintain.

In this part of StudioForm, the field named Blue holds (8, 119, 101) and BlueTint holds (232, 245, 241). Both are teal shades, so every reader who sees "primary ? Blue : Border" pictures the wrong colour. I'll rename them Teal and TealTint and keep the ARGB values exactly. I'm not touching the colours themselves, because the goal is readable code, not a visual change. StudioForm is partial, so the rename has to reach every partial file that uses the old names. That includes ButtonFor and its EnabledChanged handler, and the layer list's owner-draw background. The compiler will flag anything I miss.

While I'm in here, I'll tidy two small spots in this file. In the numeric box's Commit, the parsed flag is only used once. Inlining the TryParse keeps the same short-circuit: apply runs only when the parse succeeds, and SyncSelectionInspector runs on failure or on rejection. The oneText local in the selection sync goes the same way, and the Text-kind pattern check moves straight into editText.Visible. I have to keep the order of evaluation and the `||` semantics exactly as they are, so a bad parse never calls apply.

Other files get matching renames. beforeEdits/afterEdits become undoHistory/redoHistory, including both RestoreEdit call orders in the keyboard handler. Action becomes ActionButton, and the field layout panel and a few locals get clearer names. Any remaining callers of Action probably need the same update. Nothing here changes behaviour, so the existing build and any UI smoke checks are enough. A test could pin down that an invalid number in the inspector box restores the synced value and that undo/redo still pick the right stack.